Tag construction across the rendering components refers to the tag-creation marker type in IWMarkupLanguageTag by the terse name `xm`. That name says nothing about what the parameter is for. The type in IWMarkupLanguageTag now carries the descriptive name TIWMarkupLanguageTagCreateMarker. Every call site that passes the marker to a TIWXMLTag or TIWHTMLTag constructor needs to use that name, so the components build again and read clearly.

In this button component, RenderAsync builds the "control" XML tag, and RenderHTML builds either a "BUTTON" tag when FHotKey is set or a tag named by a Decoded string. Each of those three constructor calls passes `default(IWMarkupLanguageTag.xm)` as the third argument. The marker type has been renamed to TIWMarkupLanguageTagCreateMarker. As a result, every reference to the old name breaks, and this file has three of them. I only swap the type name inside `default(...)`. The value passed stays the default one, so constructor overload resolution and the tag output stay the same. The tag names, the Decoded calls and the AddStringParam logic are untouched.

Other components refer to the marker in other forms. IWExtCtrls uses a byte cast, and the HRule, List and Link classes use the `.cal` member. Those need the same rename, each keeping its own form, and I'll search the project for any remaining `xm` references. I won't add an alias for the old name, since that would keep the cryptic name alive. No new behaviour needs testing. The build succeeding is the main check, plus rendering a button with and without a hot key to confirm the HTML and async XML output match what they were.